Em4200 code does not agree on one face-direction type. The blown-away Down start check compares against the battle condition's own enum, while the leg-loss logic uses the shared action-controller type. The Down start should use the same face-direction type as the rest.

The Down branch of the blown-away request chooses between the face-up and face-down start clips. It compares myActionController.battleCondition.faceDirection with ThinkEm4xxx.BattlerCondition.FaceDirection.UP. The leg-loss code compares direction with EnemyActionController.FaceDirectionType. So two face-direction types are in use, and the shared member is being renamed from FaceUp to Upward. I'll point this comparison at EnemyActionController.FaceDirectionType.Upward. I won't keep the ThinkEm4xxx enum or convert between the two, because one type means no mapping to get wrong. The rule stays the same: only Upward picks BlownAwayFaceUpStartForDown, and every other value, including any sideways or unset value, falls through to the face-down clip. That matches the comment.

This only compiles if battleCondition.faceDirection is itself typed as EnemyActionController.FaceDirectionType. The field's declaration and anything else that sets it or reads the old enum still needs a look. A test should check that Upward gives the face-up Down start and every other direction gives the face-down one.